The task executor's period kinds now go by new names: hourly minute-list tasks are "Continually", daily tasks are "Dayly" and one-off date/time tasks are "Scheduled". The dispatch that chooses which tasks run still uses the old names, so it is out of step with the rest of the project. It should recognise the new names while keeping each kind's timing behaviour exactly as it is.

Right now the executor switches on rDevTask.ExecutionPeriod with three cases. EveryHour splits ExecuteTimeDetail on ':' and runs the task when the current minute, as an unpadded string, is in that list. EveryDay compares the hour and minute as two-digit strings. TimeSpacing parses an exact date-time such as "2024/03/01 14:30:00", and a parse failure throws out of the loop. The period enum is probably being renamed elsewhere to Continually, Dayly and Scheduled, and this switch still refers to the old members. I map them one-to-one: EveryHour becomes Continually, EveryDay becomes Dayly, TimeSpacing becomes Scheduled. I leave every branch body alone. The spelling "Dayly" is odd, but the switch has to use the enum's actual member name. I won't keep the old names as aliases, because two names for one period would only cause confusion.

Other things still need a look. Any other code that switches on or builds these values has to follow the rename. How ExecutionPeriod is stored matters too: if it is saved by name rather than by number, existing task records would need migrating. A test should confirm that each renamed kind still goes to its original logic. A Continually task with detail "5:35" should run at minute 5 and not at "05". A Dayly task should run only at its two-digit HH:mm. A Scheduled task should run only at its exact parsed time.